Panes shown in the main window's side panel, each in its own caption frame, need more from that frame. The main window must be able to find the frame holding a given pane, and to react to, or cancel, the caption's close button. The caption must sit on top, with the content filling the rest.

The panel already holds a window, a content control, a border and a title. It already calls ArrangeContent when its content is set, and it has a Close method. The main window's new pane handling needs three things from it. FindPanel has to compare each child of m_rightPanel against the IWindow it holds, so I expose that window through GetWindow. ShowPane subscribes controlPanel_Closing, so I add a public Closing event. It is a CancelEventHandler wrapping the private closing field, which Close raises when the caption's close button is clicked, and a handler can cancel it.

ArrangeContent clears Controls first, so a panel that gets a new window does not keep stale children. Docking follows z-order, so the Fill content has to go in before the border and title, which makes the caption dock at the top and the content take the space that is left. If the content is null, only the border and title are added.

Tests should check three things. FindPanel returns the frame for a shown pane, and null once the pane is hidden. A cancelled Closing leaves the pane in place. The content lies below the caption with no duplicate children after a second SetWindow.